The slider controller and several other scripts set one axis of a transform through a helper that is being replaced by a shared set of transform helpers. They should use the shared helpers so every script moves objects the same way, with unchanged behaviour.

Right now the slider controller moves its handle by calling `handle.SetLocalPosY` in two places. The first places the handle from a normalized slider value. The second runs during a drag, where the target Y is clamped between `handleYMinValue` and `handleYMaxValue`, which also keeps Value within `MinValue`..`MaxValue`. I'm moving these calls to the shared `_UnityCS` extension `_SetLocalPosY`. I still need to check where the old `SetLocalPosY` is defined and whether anything else calls it.

I'm keeping a helper rather than writing `localPosition` by hand. Unity returns a copy of the vector, so each call has to read it, change y and write the whole vector back. Writing that out at both sites would duplicate the pattern. The shared helper does exactly that, so x and z stay as they were, and the clamp and the later read of `localPosition.y` work as before.

Each file that uses the helpers needs the `using _UnityCS` directive. A test should check two things. After a drag past either end, the handle's local Y equals the clamped bound and its x and z are unchanged. Setting a value places the handle at the expected normalized Y.